The yes/no question dialog no longer builds. It compares the user's current orientation against an `Orientation` enum that the settings no longer use. The dialog needs to lay out its buttons and question text correctly in portrait and landscape using the application's current orientation type, so the project compiles again.

This dialog reads `KeyTouchApplication.UserSettings.CurrentOrientation` twice. Once is to place the yes/no buttons, with `yesBtnX` at 205 in portrait. The other is to size `_questionText` against `_yesBtn.Width`. Both checks compare against `Orientation.Portrait`. The settings now expose orientation as `ApplicationOrientation`, and other code already compares with `ApplicationOrientation.Landscape`/`Portrait`. So this comparison either fails to compile or binds to an unrelated `Orientation` type, probably the Windows Forms one.

The fix is to compare against `ApplicationOrientation.Portrait` in both places. I'm not switching to a string comparison through `ToString()`, because a sibling widget is dropping that approach for a typed enum comparison. The layout numbers and branch structure stay as they are; only the enum type changes. Other files are also moving off the old `ScreenResolution` and `TabModes` names as part of the same migration. A check should pin down that portrait and landscape each produce their current button positions and text sizes.